The viewer's title painting can crash when the title is too wide to fit and is trimmed down to nothing. It also leaks GDI font handles on every repaint. The drawing should stay stable at any control width, and the fonts it creates for each paint should be released.

The paint routine measures sTitle with baseFontBold and, while the text is wider than the room left after ptStartViewingTitle.X and nMargin, it cuts two characters off and marks the title for "...". The cut length is sTitle.Length - 2. When the title is already one character long, or empty, that value is negative and Substring throws. That can happen when the control is narrow or the start point sits far to the right. I will skip trimming once the title is empty and clamp the length to zero with Math.Max. Keeping the clamp alongside the length check covers the single-character case without restructuring the trimming. A test should paint into a very narrow rectangle with short titles of zero, one and two characters and confirm nothing throws.

The method builds baseFont and baseFontBold and never disposes them, so each repaint leaks font handles. I will dispose both after the last DrawString. A using block would be tidier, but the fonts are created earlier in the method, so disposing at the end is the smallest change. I still need to confirm they are not fields or shared elsewhere, because disposing a shared font would break later paints.